In the settings window, the local variable for the "Экспорт настроек…" button is named `exportImport`. The name reads as if one control did both export and import, and it sits right beside `importSettingsButton`. The name should match what the button does, so the transfer-button code is easy to read and maintain.

The settings form builds two buttons in a FlowLayoutPanel named `transferButtons`. The export button's variable is `exportImport`. Its sibling is `importSettingsButton`. The export handler calls `RunTransfer(() => exportSettings(this))`. The import handler calls `importSettings(this)` and sets `DialogResult = DialogResult.Cancel` when that returns true. The odd name is only a naming problem and does not change behaviour, but it is misleading: someone reading the Click wiring could think the export button also triggers an import. I rename it to `exportSettingsButton`, which mirrors `importSettingsButton`.

The variable is local, so the rename only needs to touch its declaration, the `AddRange` call and the Click subscription. I leave the button text, AutoSize, panel layout, handler bodies and the error MessageBox path in `RunTransfer` as they are. Nothing observable changes, so no new test is needed. Any existing UI check that relies on button text or order should still pass, because both stay the same.